The test checking that a compact model with one auxiliary heater is reported as an Agilent 5975T, and that an inlet built without configuration is plain, currently sits at the very bottom of the test class, after the private dialog and combo-box helpers. Anyone reading the file has to scroll past the helper code to find it, away from the related test facts. It should sit with the other tests, ahead of the helpers, so the file reads as tests first and support code last. Its behaviour and assertions should not change.

Right now the test class holds a run of [Fact] methods, including one that checks which entries of AuxAt are null. It then moves into support code: a documented helper that drives a modal dialog from a timer, and the private static Select<T> helper that picks an enum value in a ComboBox through WrapEnum<T>.GetItem. The fact CompactModelWithOneAuxHeaterIsA5975TAndAnInletWithoutConfigurationIsPlain comes after all of that. Nothing is broken, since xUnit finds a [Fact] wherever it sits in the class. But the layout is misleading: that test looks like part of the helper section rather than one of the facts.

I am going to move the method as it stands so that it directly follows the test that checks the AuxAt nulls, before the dialog helper's summary comment. I am keeping its name, its comment about the RipTide flag selecting the compact models, the arguments to GasChromatograph.SynthesizeWSDLConfiguration, and all four assertions exactly as they are. Those assertions cover the "Agilent 5975T" model name, the 195.0 initial temperature of the first aux thermal zone, a null AuxAt(1), and DeviceTypeID.None from GCInlet.MakeGCInlet(0, null, null). Keeping the name means anything that filters or reports by test name still matches. I considered putting it in its own test class. I decided against that because it uses the same GasChromatograph and AuxAt surface as its neighbours, so it belongs beside them.

Once it is moved, Select<T> becomes the last member of the class, and the closing braces need to stay balanced around it. No other test has to change. The doc-comment rewording in the GCModel source elsewhere is cosmetic and does not affect what this test asserts. The test should still pin down the same four facts.